The skip-tutorial confirmation handlers in PanelInfo are named with a doubled prefix (onOnBreakTutorialYes / onOnBreakTutorialNo). The names are awkward and inconsistent with the OnBreakTutorial entry point. They should read cleanly as part of a broader naming tidy-up across the UI panels, with no behaviour change.

OnBreakTutorial turns on the black screen and passes two private callbacks to Interface.mPanelSkipTutorial.Set. It then shows that panel and deactivates its own gameObject. The callbacks are called onOnBreakTutorialYes and onOnBreakTutorialNo. That stutter probably came from prefixing "on" to the public method's full name. I'm renaming them to onBreakTutorialYes and onBreakTutorialNo. This matches the cleanup elsewhere, where locals like mMainCash, mWidth and mCarObject lose misleading member-style prefixes. Only the method declarations and the two references in the Set call need to change, and their bodies stay exactly as they are.

Because the callbacks are private and passed as delegates, nothing outside the class should refer to them. It is still worth searching for any other use of the old names, such as string-based invocation or Unity event bindings, before renaming. Behaviour should be unchanged. A quick check that Yes still hides the panel and calls Tutorial.Break, and that No reactivates the panel, is enough.